When a shop has fewer items than fit on one page, the initial pagination fails with an out-of-range error. Also, after switching pages, the shop does not remember which page is showing, and the scroll buttons keep stale enabled or disabled states. Both should behave correctly.

Paginate loops from zero to itemsPerPage and indexes items[i] directly. The null check inside the loop does not help when the list is shorter than a page, because indexing past items.Count throws before the check runs. Adding a second bound on items.Count to the loop condition is simpler than padding the list or counting beforehand. An empty list then just skips the loop.

The page-change method hides every item and then activates the items for pageNumber. It never sets currentPage, so anything that reads currentPage later probably works from the old page. I'll assign currentPage = pageNumber before the activation loop. At the end I'll call UpdateScrollButtons so the prev/next state matches the new page; that method probably reads currentPage, which is why the assignment comes first. I still need to check whether the activation loop in that method bounds itemIndex against items.Count on the last page. Tests should cover a shop with fewer items than itemsPerPage, an empty shop, and moving to the first and last page, checking currentPage and the button states each time.